In the group-choice dialog, the tick on the current row does not show right away. When the dialog opens, the first row is current, so a tick on it, or one set by "select all", stays hidden until another row is made current. The chosen count should also match what is shown. The check column needs to show every tick at once, current row included, and a test should guard this.

The dialog writes w_IsSelect through the DataRowView indexer, both in the select-all handler and in the Space toggle in MyResultGridKeyDown. A write through the view probably opens an edit on that row that is not committed until the current row moves. The grid then keeps painting the old value on the current row, and the selection read afterwards may not see it either. Writing to dataView[i].Row instead puts the value straight into the DataRow, so the view and the grid pick it up at once.

To test select-all, I need the check-column assertion without the Space presses. Tick currently presses Space on the named rows and then checks the column in one body. I will split the checking half into a helper, Shows, with the same arguments, and have Tick call it at the end, so existing callers behave as before. Shows has to cover the TrueValue on ticked rows, the FalseValue on the rest, and a mark painted in the middle of the ticked boxes only, the current row included. The groups test can then open the dialog, call MnZaznaczWszystkieClick, assert with Shows, confirm with MnWybierzClick, and check the "3 grupy" label. Reopening the dialog probably needs the combo moved away from "(wybrane)" first.